The movie-style credits never show the first line. The first entry in the credit list is skipped because of timing, so authors have to pad the list with an empty first line. The first entry should appear right away and stay up for its full display time.

In MovieLikeCredits, Start is empty, so timer starts at 0. On the first Update, timer drops to zero or below, which sets endText and begins the fade-out. The existing comment admits that entry 0 is never shown and that index 1 is the first one displayed. The test copes with this by putting an empty string at the front of creditList and polling until "Made by" appears. I would rather fix the component than keep that workaround. Start should load creditList[step] into timer from its displTime, put its line in textDisplay.text, and set startText. The comment in Update about the skipped entry then no longer applies, so the comment goes. An empty creditList would now fail in Start. That probably needs a check at the call sites.

The test should drop the blank lead entry and assert that after a single Host.Step the text is already "Made by". It should then still reach "Thanks" and finally see the credits object destroyed.